The comments that introduce each test class carry labels from J1 to J30, such as "J17 Player_3D_3_CS". These numbers mean nothing to a reader. The comments should just say in words what each class covers, so they read on their own and don't hint at an outside numbering.

In this file each test class starts with a comment that pairs a J number with what it covers: "J16 tank spawn" on SpawnTests, "J17 Player_3D_3_CS" on TankDriveTests, J18–J20 on TankHeartsTests, and J21/J22 on ButtonTests. The numbers run through the sibling test files too, J1 for splash up to J30. Nothing in the code refers to them. They only make a reader wonder what list they point to. I'll drop the number and keep the description, capitalizing the first word where it's prose ("Tank spawn", "Plain buttons, reload buttons"). I'll leave the script names like Player_3D_CS alone, since they match real types.

The same change goes into the other test files so the numbering disappears everywhere together. HelperTests mentions "J30 Test_Server", and that comment also loses "Test_Server" and becomes "Level helpers". Only comments change, so no test behaviour moves and no new tests are needed.